Two tests in the menu test class, the queued-download test and the cancel test, each open the menu and repeat the same click sequence to queue books 1 and 6 and then open the Downloads view. This copy-paste makes the tests harder to read and easy to let drift apart. The tests should share one setup step, and their assertions should stay exactly as they are.

SecondDownloadWaitsInTheQueueOnAShadedBar and CancelStopsTheRunningDownloadAndStartsTheNext both start with the same steps. They call Menu(), click "1" and then "Download", click "6" and then "Download", and then click "Downloads". After that, one test checks the queue contents, the "به صف دانلود اضافه شد" state text and the shaded bar colour for book 6. The other cancels bar 1 and expects currentDlBook to become 6. Because the setup is copied, a change to the flow has to be made twice, and a third queue test would copy it again.

I'll move the sequence into a private, parameterless helper named QueueBooksOneAndSix. It has no [Fact] attribute, so the test runner won't pick it up, and both tests call it first. I'm keeping it specific to books 1 and 6 rather than taking the book numbers as parameters, because the assertions hard-code 1 and 6 and a generic version would gain nothing. No production code changes. The only thing to check is that both tests keep their current behaviour, with the same assertions running on the same state as before.